The reflection-driven test that runs every public method of each generated class and checks its outputs is hard to read. Its key lines are long chained expressions, and the pass/fail condition mixes the actual outputs with the inline construction of the expected strings. I want this loop tidied so that the method selection, the input building and the expected-versus-actual comparison each read clearly. Its behaviour and its failure messages must stay exactly the same.

Right now the loop creates an instance of each type in `Classes`. It asks for its public, instance, declared-only methods, skipping `Dispose` and `WaitForFiguresToDie`. For each method it works out whether it is a raw or counted overload, builds `MWNumericArray` inputs numbered from 1, and invokes it. It then checks that each output's `ToString()` equals "call output i of count". The logic is fine. What makes it hard to follow is the shape: the binding-flags expression sits inside the `foreach` header. The input `Select` and `ToArray` are crammed onto one line. The `if` condition builds the expected sequence inline, across a line break, inside a negated `SequenceEqual`.

I plan to name the binding flags as a local constant before the loop header. I will put `ToArray()` on its own line, and build the expected sequence in a local before the comparison, so the `if` reads as "outputs match expected". I am not pulling this into a helper method. That would mean threading `call`, `count` and the outputs through parameters for little gain, and the loop body is still short enough to read inline. The expected sequence stays lazy. That is harmless because `call` and `count` are fixed by then and `SequenceEqual` enumerates it only once.

Nothing about the behaviour should move. The filter, the argument layout for raw and counted calls, and the fault text built from `outputs.FirstOrDefault()` all stay as they are. So the check is simply that the test reports the same faults, or none, as before.